The Firma_Einstellungen repository does not compile. Both of its calls to BuildUpdateAsync pass the firma column under a parameter name, firmaColumn, that the builder's signature does not have. Saving company settings must build again and still restrict every update to the caller's company.

SqlAutoCommandBuilder.BuildUpdateAsync declares its parameters as idColumn and firmaIdColumn, followed by the optional tx. This repository calls it in two places, once in the save path and once in a later update method. Both calls pass idColumn: "id" together with firmaColumn: "firma_id". C# rejects a named argument that matches no parameter, so the file fails to build. Other repositories seem to have drifted the same way, using names like pkCol, fkColumn, keyColumn and tenantColumn, and those need the same correction.

The fix is to rename the argument to firmaIdColumn and keep "firma_id" as its value, so the firma filter stays explicit. I could drop the named arguments and rely on the defaults, which are the same values. I prefer keeping them, because they document the tenant filter at the call site. A test should build the update for Firma_EinstellungenModel and check that a row belonging to a different firma_id is left unchanged.